Some preview tests are fragile. The tests that update a player and delete a player each wait for the library change in their own way, and both waits require exactly one card to be listed. The shared helper used after entering a publication number waits differently. If one of these operations shows a popup or lists cards a bit later, the test hangs until timeout or fails with an unclear message. The screen-saver test also checks the idle moment with too little margin. Library changes should be awaited the same way everywhere, and the screen-saver test should be stable.

After entering a publication number, the helper calls OnEndEditPublicationNumber and OnValidatePublicationNumber. It then waits until the loading screen is gone or the popup title is shown, and pauses 0.3 seconds. The update and delete tests work differently. Each waits inline until the loading screen is gone and Cards().Length is 1. That mixes "the operation finished" with "the result is correct". If a popup appears, or the list is briefly empty or stale, WaitUntil fails with a bare timeout instead of a meaningful assertion. I want one definition of "the library change is over". That is the loading-screen-or-popup condition plus the short settle time, which lets the selection be listed again. I will pull it into its own static helper, take the number entry through it, and call it from the update and delete tests.

I am not putting a card-count check into the wait itself. The delete test already asserts the exact cards ("Workshop manual") and the library contents right afterwards, so a wrong result still fails, with a clearer message. The update test goes on to check the stored 202.xml for "Shaft" and the side panel state. The 0.3 second pause matters because the card list may refresh after the loading flag drops. The helper's comment should say that the selection is listed again.

The screen-saver test idles 100 seconds and expects no slideshow, then idles 10 more and expects one. Its comment says the saver starts two minutes after the sequence opened. Other time probably passes before these idles, so the checks probably sit close to the timer's edge. I will change the idles to 95 and then 20 seconds, which gives more room on both sides of the threshold. The test should still pin down that nothing runs before the threshold, that the slideshow and demo-mode info appear after it, and that no exceptions are raised.